The tool windows (cache clearing, disk check, NTFS conversion, defragmentation) have no UI tests for a full run. Each test would have to click start and wait out the background work on its own. I want tests that drive a whole run and then check the log, the progress bar and any message boxes.

The shared base class UiTest already has Pump, which loops until a condition holds, and it collects message box text into Boxes from a timer. Each tool window runs its work in the background after its start button is clicked. The start button is disabled for the run and enabled again when the run finishes. So "the run is over" can be read as start.Enabled turning true again.

I'll put a small RunTool helper on UiTest. It calls PerformClick on the button and then runs Pump until that same button is enabled. Each test class could write this pair itself, but the cache, disk-check, convert and defrag tests all need it. Having it in one place means "run to completion" means the same thing in every test. The Stop test still needs its own sequence, because it waits for a log line and clicks Stop partway through.

There is one edge case. If the click is refused, for example on a bad drive, the button probably never gets disabled, so Pump returns at once. That is harmless. The rejection tests still call PerformClick directly and check Boxes.

The tests should check the log contents, the final bar value and the exact list of boxes after a run.